The container list code uses names like `str`, `flag` and `flag2` for its local values. In the routine that loads each container row, and in the handler that enables toolbar buttons when a row is selected, it is hard to tell which flag means "a certificate is present" and which means "the keys are present". That makes the button rules and the row layout easy to misread or break. Please give these locals names that say what they hold, in both places, with no change to what the grid shows or how the buttons behave.

For each container, the loading loop opens a card transaction and builds a display string from `info.Id`, which becomes text from `StringStore.GetString311()` when the id is 0xff. It selects the application by AID, then checks two things. The first is whether the certificate file can be selected and its first byte read is 0x30. The second is whether keys are present: always true unless `info.ExternalKey` is set, in which case both the private and public key files must select. These results sit in `str`, `flag` and `flag2`. Each flag goes into the row twice: once through `YesOrNo` for the visible columns and once as a raw bool in the last two hidden columns.

The selection handler reads those two hidden cells back, through the column names from `StringStore.GetString314()` and `GetString315()`, into locals that are again called `flag` and `flag2`. It then uses them to enable Display, Import and Set Active. Because the names carry no meaning, you have to cross-reference the order of the `Rows.Add` array to learn that `flag` is the certificate check and `flag2` is the key check. That is exactly the kind of mapping that goes wrong when someone edits the column order.

I will rename the locals to `idText`, `hasCertificate` and `hasKeys`. I will use the same two flag names in both methods, so the writer and the reader of the hidden columns clearly refer to the same facts. I considered also naming the hidden columns or pulling the cell reads into a helper. That would touch the `StringStore` lookups and the column setup in `InitializeComponent`, though, and the goal here is to change nothing observable. Keeping this to local renames keeps the change small and easy to review. The existing comments already explain the ordering contract, so they stay as they are.

I need to be careful that every use is updated and that nothing is reordered. In the loader, the certificate result has to stay in the first `YesOrNo` slot and the second-to-last raw slot, and the key result in the second slot and the last slot. In the handler, every place that tests the certificate flag has to keep testing the certificate flag. That covers `toolStripButtonDisplay.Enabled`, the `(info == null) & ...` branch, the Import enablement with `!info.Valid`, and the Set Active condition with `!info.Default`, `info.Valid` and `!this.sc.isECC`. The operators, including the non-short-circuit `&`, stay exactly as written. The renamed `hasKeys` is read in the handler but not used in any of the conditions that follow. I will leave that as it is rather than invent a new rule for it.

Nothing outside these two methods refers to these locals, so no other code needs to change. The transaction handling, the order of the select calls and the 4-byte read are unchanged.

A test should confirm that behavior is identical. With a mocked card, it should check that a row for a container with a 0x30-tagged certificate and non-external keys gets yes/yes in the first two columns and true/true in the hidden columns. It should check that a missing certificate, or an external key with one key file missing, flips the right column. It should check that id 0xff shows the substitute text. Finally, it should check that selecting rows produces the same Display, Import and Set Active enablement as before, including the ECC case, where Set Active stays off.